The settings code misspells the environment property as `AppEnviornment` and the settings-check method as `IsParamatersSet`, and these names spread to every caller. Correct the public spellings throughout the code. Existing databases must keep working, so the stored column's name must not change.

Right now the main form enables its shop settings, error reporting and utils items by calling `Program.gDBContext.IsParamatersSet()`. Its startup log branch compares `Settings.AppEnviornment` against `HeadOffice`. The same misspellings appear in the settings entity, its validation, the environment combo handling, the silent-mode error mail and the startup check in Program. I'll rename the property to `AppEnvironment`, the backing field to `_AppEnvironment` and the method to `IsParametersSet`, then update every caller, including this form. The property-changed notification string also has to become "AppEnvironment", or bindings will listen for the wrong name.

The one real risk is the LINQ to SQL mapping. The column name comes from the property name unless it is set explicitly. I won't rename the database column, because that would need a schema migration. Instead I'll add `Name="AppEnviornment"` to the ColumnAttribute so the column stays as it is.

A test should load and save a settings row against the existing schema. It should then confirm that `IsParametersSet` still returns false when the environment is None or a required path is empty. Other references, such as designer bindings and resources, probably still need a search.